The quiz model types are switching from C# properties to explicit getter and setter methods. `FillOptions` in the random-utility helper still reads `content.Content` as a property. Once that member becomes a method, this file no longer compiles. It needs to follow the new accessor style so the build works again.

`FillOptions` clears the option list on a `QuizContent`. It then fills the list with `count` answers and puts the correct value at a random index. Every other slot gets a distinct generated wrong value, using the `used` list and a do/while loop to avoid repeats. It reaches the list three times through the `Content` property. The content types and counters are being moved to method accessors: `Value()`, `Owner()`, `Content()`, and `Content(string)` as the setter. So these three references have to become `Content()` calls. The logic stays as it is.

I am not adding a property shim back onto `QuizContent`, because the callers are all moving to the method form. Keeping both forms would mix two styles. The getter has to return the same live list and not a copy, or else `Clear` and `Add` would do nothing. A test should check that after a call the list holds exactly `count` answers and only one of them is marked correct. Other callers in the project probably still need a look.